The test pages written to disk and served by the test harness end right after the closing tag, with no trailing newline. Real editors save files ending in a newline. The tests should use realistic fixtures so that browsing tests exercise the page contents a user would actually load.

Right now the test helper Page builds a temporary .html file in the temp directory with a GUID name. It writes the title and body wrapped in html, head and body tags, and stops exactly at "</body></html>". Other fixtures do the same: the rewritten "Second again" file and the served blocked.html bytes. None of them look like a file an editor saves. If the browser or anything around it treats trailing content specially, for example when parsing or detecting the title, the tests would never notice.

The smallest fix is to append vbLf to what Page writes, and to keep the title and body composition as it is. I also update the doc comment so the intent is clear. Other fixtures written elsewhere, including served content, should end with vbLf too for consistency. Those probably still need a review across the test project. Assertions on DocumentTitle should pass unchanged, since a trailing newline after the closing html tag shouldn't affect the title.